Two private methods in the localization code have misleading names. The one called LocalizeByXML only locates the dictionary files for a given file and localizes nothing. InitializeDictionaries sets up the per-type localization methods and loads no dictionaries. The names should say what each method does, so readers of the constructor and the loading order are not misled. Behaviour must not change.

The constructor calls LocalizeByXML(file) inside a try/catch that ignores failures, then calls LoadDictionaries, which reads the FileInfo fields the search fills in. LocalizeByXML reads the XS_SYSTEM and related advanced options and resolves the caller's assembly folder through a StackTrace. Its doc comment already says "Finds the dictionary files". InitializeDictionaries builds the list of types whose Text property is localized, so it is really about the localization methods. I plan to rename them FindDictionaryFiles and InitializeLocalizationMethods, change their call sites, and update the comments that name the old method, both the one about LoadDictionaries and the one explaining the stack frame.

The StackTrace logic matters here. Frame 1 is the caller of the renamed method, which is the constructor. A rename leaves the call depth unchanged, so the assembly resolution keeps working, unless the method were inlined or wrapped, and I'm not doing either. Both methods are private and nothing else in the project changes, so no external callers should break. It is still worth checking for any reflection lookups by name. A test should confirm that dictionary files are still found next to the calling assembly and that the localized types are still handled after construction.